Views save and restore their grid column widths in the "grid-layout" configuration section under bare string keys such as "W8" and "W11", which are typed separately at each read and write. A typo or clash between views would silently lose or mix layouts. Each grid's key should come from one shared, named definition.

In this view, the indicator grid's column widths are read from the "grid-layout" section with GetValueListI under the literal "W8" when the view opens. They are written back with PutValueListI under the same literal when leaving. The QQS list view does the same with "W11". Nothing ties these strings to a grid except matching by hand. If the two sides drift, the saved widths are simply never found. If two views pick the same key, they overwrite each other's layout. I'm moving the key names into identifiers on DVHelper, GCID_IndicatorList here and GCID_QQSList for the QQS view. Both the load and the save then refer to one definition. I'm not building a per-view lookup, because a plain constant is the smallest fix.

The constants must keep the existing values, "W8" and "W11". Otherwise layouts users have already saved would be orphaned. Other views using literal grid keys probably need the same treatment and still need a look. A test should round-trip widths through Put and Get for each constant. It should also check that the constants are distinct and equal to the old literals.